The guild page and several other screens (option box, rankings, fire mountain, arena top and record panels, hero search) each send their own server requests from tab handlers or on open. That mixes request logic into display code and scatters the same kind of tab handling across many classes. The wanted outcome is that these pages only receive and show reply data, with requests made from one consistent place, without changing what each tab loads or asks for.

Today MyArmyGroup has a private ClickTab that buttons reach by name through SendMessageToGameObject. It returns early if a child with that name already exists, otherwise loads the child screen through GetLoadUI("ArmyGroup", …). It then sends a request that depends on the tab: Legion.getLegionMemberList with memberLevel 0 for members, and Legion.getLegionLogList or Legion.getLegionApplyList through SendQuestionScenceInfo for log and audit. The rest of the class only takes parsed Legion replies from ArmyGroup and passes them on, so the request code sits apart from what the page really does. The other screens repeat the same pattern. I am removing these handlers and the Start requests so each page is purely a receiver of data.

Whatever takes over the tab clicks has to keep three things: the guard against reloading a child that is already open, memberLevel 0 for the full member list (the transfer list uses level 2), and the false/true arguments passed to SendQuestionScenceInfo. Without a ClickTab receiver, buttons that still target it would probably report a missing method, so their wiring needs a look. With no SFSObject left here, the Sfs2X using goes, and the summary stops mentioning the tabs. A test should check that one tab click loads the child once and sends its request once.